The InstrumentType column in exported project data shows short, vendor-less names such as "NovaSeq 6000". The displayed instrument names should carry the vendor, e.g. "Illumina NovaSeq 6000", so exports identify the sequencer unambiguously. The runs-and-project test should pin the exported value.

The instrument descriptions in the InstrumentType enum drive what ends up in the export's InstrumentType column. Today they are bare model names like "NovaSeq 6000", "AVITI" or "UG 100". I am renaming them to include the vendor, for example "Illumina NovaSeq 6000", "Element Biosciences AVITI" and "Ultima Genomics UG100". G4 stays as it is. Changing the Description attributes keeps the enum member names intact, so config values such as "NovaSeq6000" in the fastq definitions still parse. Anything else that compares against the old description strings probably needs a look.

In the runs-and-project test I already assert that every SampleQC value is PASS and that no NPX is NaN for each exported file. I'll add one more check in that loop: every InstrumentType value equals "Illumina NovaSeq 6000". That pins the new label end to end for the fixture's NovaSeq 6000 data. It also catches a regression to the old text or a mixed column.